When a piece takes several hits close together, the red hit effect can stay stuck on the piece. Sometimes an effect also disappears too early when a CP-only change or status popup overlaps a real hit. Each damage popup should remove only the hit effect it created, however many popups overlap.

Right now `PopupNumberEffect` stores the instantiated hit effect in the shared `this.damageEffect` field. It creates the effect only for plain damage, then calls `Destroy(this.damageEffect)` after the short wait. Because this is a coroutine, two popups on the same piece can overlap. A second hit overwrites the field before the first coroutine destroys it, so the first effect instance is orphaned under the piece and never cleaned up. A non-damage popup (the CP-only or status branches) creates nothing, yet it still destroys whatever the field holds. That can cut short an effect belonging to another running popup.

The fix is to hold the effect in a local declared at the top of the coroutine and initialised to null, so each run owns its own instance. I could guard the field with a null check or stop the previous coroutine, but that would still couple concurrent popups. In runs that create nothing, the local stays null when Destroy is reached, which I expect Unity to ignore, but I will confirm. I still need to check whether the `damageEffect` field is used anywhere else or can be dropped. A test should start two damage popups back to back and assert that no effect children remain afterwards. It should also check that a CP-only popup overlapping a hit leaves that hit's effect alive until its own coroutine destroys it.